The code that reads LimitAngleInfomation rows stores the twenty parsed numbers in a local array named just `v`. Every field of the limit-angle struct is then filled as `v[0]` through `v[19]`. The one-letter name says nothing about what the array holds, which makes the long block of assignments hard to scan and review. The wanted outcome is a local name that clearly describes the parsed row data. Behaviour must stay exactly the same: the same parsing, the same field mapping and the same dictionary entries. This is a readability cleanup only.

Right now each row that passes the earlier check has its twenty float columns parsed into a local array called `v`. The parse starts at `row[i + 1]`, because `row[0]` is the dictionary key. The array is then spread over the fields of `LimitAngleInfoStruct`, running from `positionYangleMax_` at index 0 to `initYPositionDiffType5_` at index 19. The result is stored in `limitDictionary_` under `row[0]`. The only problem is the name: `v` forces a reader to look back up to learn what is being indexed.

I'm renaming the array to `values`, which fits a parsed row of numeric columns. I also thought about getting rid of the array and parsing straight into each field with `float.Parse(row[n])`. That would move the offset of one into twenty separate places and raise the chance of an off-by-one slip. Keeping the loop keeps the offset in one spot. It also keeps the loop bound tied to `values.Length`, so the array size stays the single source of truth. I'm not touching the misspelled `minTragetDistance_` or the type name. Those are probably used elsewhere, and renaming them is a separate, wider change.

The rename has to be complete and consistent: the declaration, the loop condition, the assignment in the loop body, and all twenty field initializers. Since `v` is local, nothing outside this block is affected. The compiler will flag any spot I miss. Index order and the `i + 1` offset must stay exactly as they are. I'm doing the same kind of cleanup in a frame-animation update loop, where `rate` becomes `frameTime`, so the intent reads the same in both places.

No behaviour changes, so a test only needs to pin that down. Load a known row, check that every struct field matches its column, and check that `row[0]` is still the key. Also check that a row rejected by the earlier check is still skipped with its warning logged.